Jumping past a falling-rock trap alive counts for nothing today. Only deaths by rock traps are tallied, so a run summary or saved statistics can't show how many rock traps a player got through. Passing a falling rock while alive should count as avoiding it, both for the current run and in the lifetime total kept in prefs. The encounter test should prove both.

The encounter test runs a session with DeathByRockTrapsTotal preset to 1. It plays up to the Cave_Water_To_Path_RockTrapSign piece and accepts the quest dialog. From there it steers by height, switching invincibility off while rocks are on screen. Then it checks that the output names Rock Traps as the cause of death and that game over shows the "Watch out for the sign" hint. Nothing checks avoided traps, because FallingRock only starts the mantis chop and the trap idle animation. The fix in FallingRock marks a rock as passed once, the first time Switch is alive and past the rock's x position. On that frame it bumps both StatsController.RockTrapsAvoidedTotal and ThisRun.RockTrapsAvoided. The one-time flag stops repeat counts on later frames, and the alive check keeps a death from counting as a pass.

In the test, the first rock is passed and the second one kills. So the output should read "Cause of Death=Rock Traps" followed later by "Rock Traps Avoided=1,". I'm asserting with a regex, and the trailing comma keeps a count like 10 from matching. Because the lifetime total has to persist, I'm pulling the prefs path into a local so the test can read the file afterwards and look for "i RockTrapsAvoidedTotal=1". The stats output and prefs keys for these fields probably still need wiring in StatsController, and I'll confirm that.